Item categories are identified in several incompatible ways across the project. This panel casts members of one enumeration to int, the jig controller switches on a differently named enumeration, the AI player uses a third, and the save code uses yet another. Jig kinds even go by different names in different places, so it is easy to compare against the wrong category. One shared set of item-type identifiers should be used everywhere, with consistent names for the five jig kinds. The equipment panel should keep its current behaviour: filtering, competition restrictions and ultralight-rod handling.

Today the equipment panel identifies every category with a cast such as (int)ItemManager.ItemTypes.Bait and compares it against item.type, which is an int. It does this in the dirty check, the bait, hook, drill, lure and rod panel builders, the equip callbacks, and FetchJigs. Other code does the same job in other ways. JigController switches on ItemManager.ItemType members like MormyshkaBalanced and Spoon. AIPlayer uses (int)ItemManager.ITEM_TYPE.LIGHT_LURE and similar. The save code calls GetItemID with ItemType.Drill. These cannot all refer to one coherent definition, and they do not even agree on what the jig kinds are called.

The fix I want is a single set of int constants on ItemManager: BAIT, HOOK, LURE, DRILL and ROD, plus JIG_MORMUSHKA, JIG_BALANCE, JIG_VERTICAL, JIG_SPOON and JIG_SPINNER for the jigs. Every caller should use these. I could keep the ItemTypes enum and convert the other files to it, but then every call site keeps a cast to int, because item.type and the GetItemList, GetItemID and GetItemGroupName parameters are ints. JigController switches directly on item.type, so the constants need to be declared const and not static readonly, or the case labels will not compile. Plain const ints also remove the casting noise.

The jig names need a careful mapping, because the panel's old names differ from the controller's. I take Jig_Mormushka as JIG_MORMUSHKA and Jig_Balanced as JIG_BALANCE. Jig_Plyashka becomes JIG_VERTICAL, Jig_Simple becomes JIG_SPOON, and Jig_Float becomes JIG_SPINNER. That mapping decides which buttons the ultralight check in FetchJigs disables: it becomes balance or spoon. I should confirm that this matches the intended behaviour, and that the numeric values of the new constants equal what is stored in item data. Otherwise GetItemList and GetItemID will return different items, and saved equipped IDs could stop resolving. I still need to check that against how ItemManager builds its lists. The competition branches stay as they are: Only_Mormushka fetches mormushka jigs, Only_Balanced fetches balance jigs, and any other competition type fetches all five.

Converting the other files shows a few things. In UserPlayerConfigure, the save writes drill, jig, rod, lure, hook, but the load reads drill, rod, lure, jig, hook. I will reorder the writes so that a jig ID is not loaded into the rod slot. The empty-ID fallback for the jig slot needs a concrete kind, so I will use mormushka there. In AIPlayer, the FEEDER lookup becomes a HOOK lookup for balance, spoon and vertical jigs. JigController's switch cases map one-to-one.

In this panel there is also Hide(0), which I am changing to Hide(0f). Hide probably takes a float duration, and the explicit literal avoids relying on an implicit conversion or picking the wrong overload. Behaviour should not change. Other call sites across the project may still use the old enumerations. After the constants exist, I will search for ItemTypes, ItemType and ITEM_TYPE, and remove those definitions once nothing references them, so nobody can drift back to them.

Tests should check the following:
- Each panel builder lists only items of its own category.
- Equipping bait, lure or drill passes the right ID to EquipItem.
- FetchJigs returns only mormushka jigs in Only_Mormushka and only balance jigs in Only_Balanced.
- With an ultralight rod, balance and spoon jig buttons are affected and the others are not.
- A save/load round trip restores every equipped slot to the same ID.
- An empty stored ID falls back to the first item of the correct category.